The selection-state type exposes its "is anything selected" flag under a name that says nothing about what it means. Call sites across the editor (name search, popovers, markdown formatting, spell-check suggestions, note actions) read this flag, and each reader has to work out what it means. Related fields on the same selection structure have the same problem. I want the selection flag and the start, end and caret positions exposed under clear, descriptive names so code that branches on selection state reads correctly. Behaviour must not change.

In this file the selection snapshot's boolean property is read three times. Once it is negated and combined with `f` to decide whether to look up an attachment. Once it is stored in `onNameSearch`, and the same negate-and-combine check with `f` then triggers `_x__xxx_xxxx_xx__x__x_xx(true, true)`. Once it decides, inside the popover branch, whether to run the command built from `tipe` and `popOver._xxx_xx_xx___xxxx_xxx_x` and then return. The logic is fine. The problem is only the member name. Because elsewhere it is assigned to a local called `hasSelection`, it is the "selection is non-empty" flag, and I am renaming it to `HasSelection`.

I rename the member itself and don't wrap it in a new well-named property beside the old one. Keeping both would leave two names for the same state and let stale call sites live on. The rename has to go through every reader in one pass, or the build breaks: this file, the validation code that returns `!...HasSelection || ...`, the note action, the entry wrappers, the spell-check suggestion guard, the markdown formatter conditions, and the formatting call that passes `!HasSelection`. In the same pass the position struct fields get clear names. Judging by how snapshots are built at a single `position`, those are `Start`, `End` and `Caret`. Other constructors of that struct probably need the same update, so I still need to check them.

The `&` operators with `f` stay non-short-circuit as they are, so evaluation order does not change. A test should confirm that a collapsed snapshot, with start, end and caret all equal, reports no selection, that a non-empty range reports one, and that the attachment and popover branches still act on each case as before.